The swipe-speed check in TouchEvents uses cryptic local names (mh, ms, msh, tm, msc) that make it hard to tell which value is a distance, a duration or a speed. Rename them to readable names so the swipe filter can be maintained, with no change in behaviour.

In the branch that handles a continuing touch, the code measures the distance from swipeStart to the current touch position. It returns early when that distance is under Screen.width / 40, which is treated as a single tap. It then divides the distance by the time since swipeStartTime and cancels the swipe with isSwipping = false when that average speed is under Screen.width / 10. It does the same for this frame's speed, deltaPosition magnitude over deltaTime. The logic is sound, but names like mh and msh tell the reader nothing, and the existing comment has to explain what the variables mean.

I'll rename them to distance, elapsed, averageSpeed and speed. I'll also inline the temporary tm, since it is used only once. All comparisons, thresholds, the double-to-float cast and the early returns stay exactly as they are, so nothing else needs changing. A behaviour test, if one exists, should still pass. It should confirm that slow drags clear isSwipping and that short touches return without a swipe.